The printer setting names are misspelled and wrong. The Sunmi printer option is spelled "Sumi", and the 58 mm paper width is labelled as 48 mm. These names show up in settings and code, so they confuse users and maintainers. They should read Sunmi and 58 mm.

This print service checks whether `Variables.PrinterCommand` equals `Variables.PrintCommand.Sumi`. If it does, it routes to `DoSumiPrint` with the image path; otherwise it uses `DoBluetoothPrint` with the bitmap. The same check appears twice: once on the first attempt, and again in the retry path after it disconnects and calls `ConnectAndThrowIfFailed`. I am renaming the enum member to `Sunmi`, the vendor's actual name, so both comparisons have to follow. A single missed reference would break the build. The print width helper has the same kind of mistake: `_48mm` maps to 384 dots, which is a 58 mm width, so it becomes `mm58`, and `_80mm` becomes `mm80`. The dot widths of 640 and 384 stay as they are.

I'll leave the `DoSumiPrint` method name alone for now to keep this to the enum. The enum declarations themselves and any other references, including saved settings that may store the names as strings, still need checking. A test should confirm that selecting Sunmi still reaches the Sunmi path on both the first attempt and the retry.